Two `BeamSegmentRef` wrappers that refer to the same beam segment compare unequal and hash differently whenever their native handle objects live at different addresses. As a result, dictionaries and sets keyed on these refs hold duplicates, and lookups miss. Equality and hashing should follow the segment a ref points at, not the handle object that holds it. The same applies to the other smart-reference wrappers.

At present `GetHashCode` and `Equals` on `BeamSegmentRef` use `swigCPtr.Handle`, which is the address of the native ref object itself. The doc comment says this outright: two handles are equal only when the handle objects share an address, not when they point at the same segment. Whenever native code hands back a fresh ref object for an existing segment, a second wrapper ends up unequal to the first. I'll switch both methods to compare and hash `BeamSegment.getCPtr(get()).Handle`, the address of the pointee, and rewrite the summary to match. Hash and equality must move together, or dictionaries break. The `==`/`!=` operators already route through `Equals`, so they need no change.

One edge case is a ref pointing at nothing. I still need to check how `getCPtr` handles a null `get()`; it probably yields a zero handle, so two empty refs would compare equal. The same fix is being applied across the sibling ref wrappers. A test should build two distinct refs to one segment and assert that they are equal, hash alike, and collapse to one entry in a HashSet.